The Game scene does not build the achievements, adventure, items and rewards parts yet. Without them, the new player's tutorial cannot reach its feeding step and end. The blacksmith, item drops and rewards are also missing, so those flows cannot be played or tested.

The scene builder runs BuildCreation, BuildDialog, BuildMap and then BuildMenu before it leaves the runtime fields. Nothing in that sequence builds achievements, adventure, items or rewards. Besides the Maester button's first-step pointer (BuildMaesterButton), the menu wires only the combat tutorial pointer, on CombatButton for ShowCombatHand and ClickedCombatButton. The feed step has no pointer, so nothing shows the player the party screen when food is ready.

I'll call BuildAchievements before BuildMenu, and BuildAdventure, BuildItems and BuildRewards after it. I put BuildItems after the menu because it reads ui.PartyButton and ui.PartyPanel. All of these should probably still run before LeaveRuntimeFields and the Button-field loop that follows it.

In BuildMenu I'll add a second Tutorial pointer on PartyButton. It opens on UseFoodTutorial, closes on FinishedFoodTutorial, and uses the "tutorial_feed" key. This follows the existing combat call instead of a separate mechanism.

A test should play J15 end to end: hunt, feed from the party screen, reach TutorialComplete, and keep it after a restart, with no errors.